The roof bar tools under DortaRo.Tools.BarElements do not build cleanly. Inside this namespace, a name qualified with DortaRo resolves to the class DortaRo.DortaRo instead of the DortaRo namespace, so those references break. Some using directives are also stale. The project needs to compile again without changing what the tools do.

This file is the base class for the roof bar tools. It remembers the roof shape and the raised surface polygon of the last picked roof surface. It sits in DortaRo.Tools.BarElements, and there is a type DortaRo.DortaRo. When the compiler looks up the simple name DortaRo from inside this namespace, it finds that class before it finds the top-level namespace. Qualified references such as DortaRo.Common or DortaRo.Elements then resolve against the class and fail. I could rewrite every such reference with global::. A single alias inside the namespace, DortaRo = global::DortaRo, fixes all of them at once and matches what I am doing in the sibling bar tool. I add a comment explaining why the alias exists.

The usings for Brivelin.CyCore.Shapes and Brivelin.CyMath.GeoObjects are probably unused here and may bring in clashing names, so I drop them. That still needs a compile check. There is no behaviour to test. A clean build of the project is the check, and the qualified DortaRo references in this file should now resolve to the namespace.